The Shell tests build their LINK 360 dongle by hand, with a made-up name, serial number, firmware version and one HID button. This stub drifts from the dongle the real plug-in and the new LINK 360 tests work against. The tests should use the same dongle as the rest of the suite, so that they check the device as users actually see it.

Right now the Dongle helper in these Shell tests builds its own SimulatedDevice with vendor 0x0B0E, product 0xA345, the name "LINK 360", a serial, version 1.5 and a single HidButton collection. It also fills in the child's serial by hand. The new Link360Tests takes its dongle from devices.xml instead, through UsbBus.Read and a lookup by product id. That device reports itself as "Fenlario LINK 360", and it probably carries the settings and collections the LINK360 plug-in needs. Keeping two definitions of the same device means the tests here check something other than what the plug-in sees. So I'll load the dongle from devices.xml by ProductId 0xA345 here as well, in the same way as the new tests.

The file's dongle probably starts with its headset connected, so I call DisconnectChild first. The test attaches the dongle bare and only later calls ConnectChild. I still set the child name and child type on ChildValues, because those are what the test changes. The child serial override goes, and the device file probably supplies a serial of its own. The test's wait on the dongle model has to match the name "Fenlario LINK 360" now. The headset it waits for is still named "Desk headset". I also need devices.xml to be copied to the test output directory, which I should check.